Session callbacks in the MCF binding misbehave in a few ways. After a session is closed, the managed event fields still hold the application's subscribers, so handlers and whatever they capture stay referenced longer than they should. When cloning a session policy or file inside a native callback fails, the code throws from a native-invoked callback instead of logging and skipping the event. Sending a message also looks its completion delegate up in the callback map a second time after the lock is released. Each of these should be made robust without changing the public API.

Right now, the close path clears `_handle` once the native close succeeds. It leaves `_statusChanged`, `_peerStatusChanged`, `_connectionRequestReceived`, `_messageReceived` and `_fileInfoReceived` as they are, so the closed session keeps every subscriber reachable. I'll set those to null right after the handle is reset. That stays inside the success path, so a failed close keeps both the handle and the subscribers, and a retry works as before. A test should subscribe, close, and then check that the subscriber is no longer referenced.

In the connection-request and file-info callbacks, a failed `SessionPolicy.Clone` or `File.Clone` currently calls `throw McfError.GetException(ret)`. These lambdas run when native code calls back into managed code. Throwing there means the exception goes across the native boundary, where nobody can catch it and the process probably goes down. I'll keep the error log and `return`, so the event is simply not raised. I considered forwarding the error to subscribers, but the event args have no slot for it, so dropping the event is the honest choice. A test would force the clone to fail and check that no exception escapes and no event fires.

In `SendMessage`, the lambda is stored in `_callback_map` while the lock is held. The native call then reads it back with `_callback_map[userData]` after the lock is released. The completion removes its own entry, and other requests can change the dictionary at the same time, so that unlocked read can race. It can throw a `KeyNotFoundException` or read the dictionary while another thread is writing to it. I'll put the delegate in a local `callback` of type `Interop.Mcf.Session.MessageSentCallback`, assign it to the map and the local in one statement, and pass the local to the native call. The map still holds the reference, so the delegate stays alive until the completion runs, as the existing comment says. Concurrent sends are what a test should cover.